The overview page in the VIAB reporter has no named format for a plain value cell. Code that renders ordinary values has nothing clear to refer to, unlike the white, active/inactive and legend cells. Plain value cells should be rendered with the same look as the page's plain background cell.

The class keeps protected HtmlTabFieldFormat fields for specific cell kinds, such as FormatWhiteValueActive, FormatWhiteValueInActive and FormatVLegendBright. In the setup method a local format `bg` is built with width -1, class HtmlStyle.czbb and prozent false, but it has no name outside that method. Renderers, probably including subclasses, can't ask for "the plain value cell" by purpose. I'll add a protected FormatValue field and assign it to `bg` right after `bg` is configured. I'll add a comment saying the plain value cell is the background cell.

Assigning rather than copying matters. HtmlTabFieldFormat may be a reference type, and then both names share one object, so a later change to `bg` carries over to FormatValue. If it is a struct, the copy is taken at that point, so any later change to `bg` would not reach FormatValue. I still need to check which it is and confirm nothing modifies `bg` after the assignment. Callers that render plain values need to switch to FormatValue. A test should check that FormatValue has class czbb, width -1 and prozent false.